In the evolution scene's edge handlers, `OffEdgeFunc` and `AnimeEndFunc` each store `Singleton<BelratorGlobal>.Instance` in a local variable that is used only once, just to toggle main-menu touch checking. This is needless noise. Tidy these handlers to match the cleanup going on elsewhere, with no change in behaviour.

Both handlers fetch `Singleton<BelratorGlobal>.Instance` into a local named `instance` and then call `SetMainMenuEnableTouchCheck` on it at once. `OffEdgeFunc` passes false and returns false. `AnimeEndFunc` passes true and then goes on to check `param.Length` and cast `base.ParentScene` to `EvolutionScene`. The local is never read again, so it adds nothing. Other spots in the project are getting the same one-use-temporary cleanup, for example `NeedToDoMapAnim`, `GetTexList` and `GetItemUVInfo`, so this keeps the style consistent.

I'll call `SetMainMenuEnableTouchCheck` straight on `Singleton<BelratorGlobal>.Instance`. I'm not switching to a static `BelratorGlobal.Instance` accessor here. The map code uses that form, but I'd rather not change which accessor this file uses while doing a pure cleanup. The order of evaluation stays the same: the touch-check call still runs before the parameter handling. There is no new edge case. Existing behaviour tests for the evolution edges should pass without any changes.